The user-detail request's response handler is named as if it handled login, but it handles the get-user-detail reply. The same mislabelled name is reused across several API callers. That makes logs, stack traces and searches misleading. Each handler should be named for the request it actually serves.

In UserGetDetial, UserGetDetialAPI builds a FitnessApi for ServerConstant.USER_GETDETAIL and passes ServerResponseForLogintoServer as its callback. The callback has nothing to do with logging in. It lives in a region labelled LoginResponse and reads the detail reply. Other callers share the same name: the device-token update and the random-opponent fetch. The reset-password handler is called ServerResponseForGetUserDetailList, which is the name this detail handler really deserves. Searching for a handler name therefore lands in the wrong place.

I'll rename this one to ServerResponseForGetUserDetailList and update the delegate passed to FitnessApi. In the same pass I'll give the others their own names: ServerResponseForUserUpdate, ServerResponseForResetPassword and ServerResponseForGetRandomUser. That way the detail name stays unambiguous. The signatures stay identical, so FitnessApi is unaffected. The LoginResponse region label is probably worth a look too. Behaviour should not change. A build plus a get-detail call that still populates the user data is enough to confirm it.